On exit the main window resets the stored trigger sensitivity to the "Medium" level. The meter connector's middle level is now called "Normal", so this reset should store "Normal". The next start must then begin with normal sensitivity and raw-data saving off, as intended. The auto-save folder lookup at startup also needs to keep building and finding the session files. Right now it refers to `Path` in a way the compiler may not resolve.

In `MainWindow_Closed` I set `Measurement_SaveRawData` to False and write `MultiMeterConnector.TriggerSensitivity.Medium.ToString()` into `Measure_TriggerSensitivity`, then save the settings. The sensitivity enum probably now names its middle level `Normal`, so the reference to `Medium` no longer fits. The value is stored as a string, and whatever parses it on startup probably expects the enum's current names. I use `TriggerSensitivity.Normal.ToString()` and adjust the comment to match. I don't add a mapping from the old string, because the setting is overwritten on every exit anyway. Any remaining "Medium" in the default settings or elsewhere still needs a look.

The auto-save scan builds its folder from `LocalApplicationData` plus `ProgramSettings_PathAutoSave` using a bare `Path.Combine`. In a WPF window, `Path` can also mean the shape type, so the name is probably ambiguous here. I fully qualify it as `System.IO.Path.Combine` rather than dropping an import, because that keeps the rest of the file untouched. The `Directory.Exists` and `GetFiles` logic stays as it is. A test should check that after close the stored sensitivity string parses back to `Normal`, and that raw-data saving is False.